The generated data-contract classes in UpdatePatchesDataContract pass field IDs to the XmlManagedMsg.Fdef constructor as unsigned literals (for example 12716174u). Fdef's field ID parameter is probably no longer unsigned, so these calls should pass plain integer IDs, keeping every contract building cleanly and consistently.

Right now the lookup for fieldId 12716174 ("Folder") and 2189724 ("File") builds an Fdef with a `u`-suffixed ID. The comparison just before it (`fieldId == 12716174`) already uses a plain int literal. The same pattern appears across the other contract classes, sometimes with an uppercase `U` as in 688068U. The Fdef constructor's ID parameter is probably changing from uint to int. If so, a `u` literal is a uint, and C# has no implicit conversion from uint to int, so these calls would stop compiling. Dropping the suffix is simpler than adding casts and matches how fieldId is already compared.

I leave the name, PrimitiveType, the list flag (true for both fields) and the final false unchanged. The same edit is needed in every generated contract, in both the per-ID lookups and getAllFields. Any remaining `u` or `U` suffixes elsewhere need a search. A test should check that each lookup returns an Fdef whose ID equals the requested fieldId and that unknown IDs still return null.